In the traceroute store's row projection, the hop-count fields for the outbound and return legs use pattern variables named with single letters (o, t, oc, rc). These are hard to read and easy to mix up between legs. The wanted outcome is descriptive names, with behaviour unchanged.

Today OutboundHopCount and ReturnHopCount come from a property pattern on r.Outbound and r.Return. It captures the leg, looks up its TraceId in hopCounts with TryGetValue, and falls back to null. The captured names are o, t, oc and rc. The letter t for the return leg matches nothing, and oc and rc differ by only one letter. In a projection that sits next to OutboundRttMs, ReturnLossPercent and similar fields, that makes it easy to swap the legs by mistake when editing.

I'll rename the variables to outboundLeg, returnLeg, outboundHopCount and returnHopCount. This is a pure rename: the lookup, the null fallback and the pattern structure stay as they are. I could pull the logic into a helper, but renaming the variables already makes the lines clear, so that seems like more than needed. The new names must not clash with other locals in the same lambda scope. The compiler will catch any clash. No test changes are needed, though existing tests for hop counts on both legs, including a missing leg or a missing TraceId, should still pass.